The prize-name and polish-option helpers in UiUtil no longer compile. They use CommonPrize.CommonType and ItemUtil.Atrb members that these enums no longer define, so the project does not build. Random hero-picture and random-item prizes should again show the generic "random picture" and "random item" labels. Polish options should again get a trailing "%" only for rate attributes. Other code now also needs a UI layer seven steps above UI_2_0 in UiUtil.LayerName. This matters because the build is blocked and mailbox and prize popups label rewards from these helpers.

Today the prize-name helper picks the "random picture" label with a range check from CommonType.Pic_Random_S to Pic_Random_E. It picks the "random item" label with a check from Item_Random_S to Item_Random_E. The polish option text adds "%" when the attribute is at or above Atrb.rateElec. None of these members exist in the enums any more, so this file fails to compile. To keep the prize labels consistent, I will follow the ranges that PopupMessagePrizeAcquire now uses. Random items run from Item_Ran through Item_신물장신구, inclusive. For pictures, the popup accepts Pic_Ran alone or the block Pic_E through Pic_S. I will use one range from Pic_Ran through Pic_S, which is only correct if Pic_Ran sits just before Pic_E in the enum. I still need to check that ordering. If something like Pic_Fixed lies between them, it would be caught by the wrong label. The earlier Pic_Fixed branch in this if-chain already handles that type first, though.

For the polish threshold, the boundary where attributes become percentages is now 일반적중 (hit%). Anything from it upward is a rate. I will compare polishList Type against that member in both places: the single-option line and the loop over all options. I will update the comment to match. I also need to confirm that no flat attribute is numbered after 일반적중, or it would wrongly show a "%".

GameMenu.EPage and possibly other callers refer to layers by name. I will add UI_2_7 to LayerName as UI_2_0 + 7, so it moves with UI_2_0 rather than being a hard-coded number. A test should check several things. A Pic_E and a Pic_S prize both get the random-picture text. Item_Ran and Item_신물장신구 get the random-item text. Pic_Fixed and Item_Fixed still resolve to their real names. A polish attribute just below 일반적중 shows no "%", and 일반적중 itself does.